The single-shot timer wrapper around System.Threading.Timer uses the bare literal -1 wherever it means "never fire" or "do not repeat". Readers have to remember what -1 means to the framework, and the class comment and the comment in Start only explain it in prose. I want the code to say what it means by using the framework's named infinite-timeout value, with the comments matching. Timing behaviour must not change: created disarmed, fires once on Start, and stops and restarts the same way.

Right now the wrapper passes -1 as both due time and period when it builds the underlying System.Threading.Timer in either constructor, passes -1 as the period in Start so it fires once, and passes -1 for both arguments in Stop and at the start of Restart to disarm it. The parameterless constructor also stores -1 in _timeout. All of these mean "infinite" to the framework. The problem is only readability: the meaning lives in comments rather than in the code.

I'll replace every -1 with Timeout.Infinite, which is the framework's named constant for the same value, so nothing at runtime changes. I'll also reword the class summary and the comment in Start to talk about Timeout.Infinite instead of -1. The local class is itself called Timer. The code already writes System.Threading.Timer in full, and I'll keep that, so the wrapper and the framework type don't get mixed up. Timeout needs to resolve to System.Threading.Timeout. I still need to check that the file's usings bring that namespace in. If they don't, I'll add it or qualify the name, because this file is the only one I'm touching.

There's one edge I'm keeping as it is. With the parameterless constructor, _timeout holds the infinite value until SetTimeout is called, so calling Start before that leaves the timer disarmed. That still holds. Because the class is excluded from code coverage, a test would go against whatever uses the timer through its interface. Any such test should show unchanged behaviour: the callback doesn't fire until Start, fires only once after that, and Stop and Restart work as they do now.